The list that collects the numbered EmployeeTypeID placeholders in the select-and-delete routine is named `tmep`, which looks like a typo and says nothing about what it holds. Rename it so the query-building code reads clearly for whoever maintains it next. Behaviour must not change.

When employeeIds is non-null and non-empty, the code fills a list of strings, one "@typeID{i}" per id. It then joins them with commas and appends the same "and [EmployeeTypeID] in (...)" clause to both sql and deletesql. The list is called `tmep`, probably a misspelling of "temp". Even corrected, "temp" would not say that the list holds parameter placeholders. I am renaming it to `placeholders` because that matches what the nearby comments already describe. It is a purely local rename inside that block, so nothing outside the method depends on the name.

The generated SQL text stays identical. The placeholder format string, the loop bounds and the join separator are all untouched. The binding loop below, which the comment says must stay in step with these indexes, keeps using the same indexes. I still need to check that it never referred to `tmep`, so that no reference is left dangling. A test could pin down that for three ids both statements still end with "in (@typeID0,@typeID1,@typeID2)". It could also check that an empty or null id array adds no EmployeeTypeID filter.